The List(Of Contour) overload of AddIfTrue and the List(Of Double) overload of AddIfUnique in the Lists module can only be called as plain module functions. Callers want to write them in member style on the list, as they can with the neighbouring helpers, for consistent, readable call sites.

Today AddIfTrue(ByRef L As List(Of Contour), B, I) adds I only when B is true. AddIfUnique(ByRef L As List(Of Double), V) keeps the list sorted and skips exact Double duplicates. Neither carries the Extension attribute, so L.AddIfUnique(x) does not bind to them. Helpers elsewhere, such as the String AddIfUnique, Inc on the dictionary and the Date and Char helpers, are being made into extensions, and the surrounding overloads here probably already are. I could add wrapper methods instead, but marking these two as extensions is simpler and leaves their behaviour untouched.

The first parameter stays ByRef, which VB allows for extensions. Existing calls in function form still compile. Overload resolution should be fine, since each overload has a different receiver type, though I still need to check that no call site becomes ambiguous. A test should call contourList.AddIfTrue(True, c) and doubleList.AddIfUnique(v) in member form. It should confirm that the list stays sorted and that an exact duplicate is not added.